In the route refinement helper, two loop variables have misleading names. `add` iterates over original route points that have a calculated route. `segment_` actually holds a target distance along the track. Rename them so the code reads correctly and is easier to maintain. Behaviour must not change.

The first loop walks `originalRoutePoints` filtered by `HasCalculatedRoute`. It sets each point's `DistanceFromStart` from the first point in its `CurrentCalculatedRoute.RoutePoints` that has a distance value. The variable is called `add`, which suggests something being appended, but it is just an existing original point being updated. The later loop runs over `segments` with a variable named `segment_`. That variable is compared against `DistanceFromStart` to pick the first calculated point at or past it, so it is really a target distance, not a segment. The trailing underscore adds nothing either.

I'll rename these to `originalPoint` and `targetDistance`. Both are local to their loops, and the lambdas use them only inside the loop bodies, so nothing else in the file needs touching. Keeping `segments` as the collection name is a bit inconsistent, but renaming it reaches further, so I leave it. No new tests are needed; existing tests of the refinement output should still pass unchanged.